The boolean exception-classification properties in the Scan2GoogleDocs exception classes use unclear local variable names (kob, iscox) for their result flags. Rename them to one consistent, self-explanatory name so the properties are easier to read and maintain. Behaviour must not change.

Each of these getters follows the same shape. It starts a local bool at false, checks Message for one or more substrings, sets the flag to true on a match, and returns it. In this file the local is called kob. In the login-error class it is called iscox, where the checks use GoogleClientLoginError enum names or the results of IsServiceNotAvailable and IsInvalidAccount. Neither name says what the variable holds, and they differ between classes for no clear reason. I'll use ret everywhere, since the variable is simply the property's return value.

I could collapse each getter into a single returned expression. I'll keep the structure instead and leave the explanatory comments where they are, so this stays a pure rename with no chance of changing the matching logic. That includes the loose matching, such as any "ParseException" text counting as a folder-creation failure. Nothing outside the getters refers to these locals, so no callers change. Tests only need to confirm the properties return the same results for the same messages.